When invoices are imported, the header row keeps the raw exchange rate, but nothing records the rate in the form users expect to see for that currency. Imported documents should store the displayed exchange rate along with the raw one, as manually entered documents do. Then printouts and screens that read it show the right figure for foreign-currency imports.

The import routine in this class builds each invoice header by adding one row to InvoiceTable. That row holds the grouped entry's fields, audit values, the two converted dates, the document totals, currency and totals.ExchangeRate, then the base-currency amounts. The table needs a column for the rate as shown to users, placed right after the exchange rate. Nothing fills it on import, so the positional Rows.Add call no longer matches the column order. The sibling import routines for other document types have the same gap, and I'm fixing those the same way so every import path stays consistent.

I'll compute the value with a shared helper, ShownRate(currency, totals.ExchangeRate), placed directly after the exchange rate. The other option is to repeat the display conversion inline here, but that would copy logic that already depends on the currency, possibly inversion or rounding, and it could drift between import paths. I should check that the table schema has the new column in exactly this position, because Rows.Add binds by order. A test should import a base-currency invoice and a foreign-currency invoice. It should assert that the stored shown rate equals what ShownRate returns, and that the base totals after it still land in their proper columns.